The method that builds the EXISTS SQL fragment for the object-set check is hard to read and review. Its locals are numbered (classInfo1, persistentMember4, mappingField6, str1…str3, plus a misspelled mappigField1), so it takes careful counting to see which table or column lands in which placeholder of the long format string. The many object casts add noise. I want the method to read clearly, with each local named for what it holds. The SQL text it returns must stay exactly the same for every input, with or without XPO dictionary entries.

The method looks up two XPO class infos from the dictionary, for XPObjectSetItem and XPObjectSet. For each table and column it needs, it takes the mapped name when the dictionary has one and otherwise falls back to the class or member name; for the key of XPObjectSet the fallback is "Oid". It then builds two conditions on X2, one for LocalContext and one for OwnerId. Each becomes an "is null" test when its operand is exactly the literal N'null', and an equality test otherwise. Last, it formats one EXISTS query that joins the two tables and filters on the item key, the global context, the current user name and those two conditions, with the context and user name passed through EscapeSqlLiteral.

The logic is fine. The trouble is the naming. Names like persistentMember3, mappingField5 and str2 say nothing about what they hold, and mappingField3 is the XPObjectSet key while mappingField2 is the item key field. With twelve placeholders in one format string, checking that {6} is GlobalContext or that {2} is the XPObjectSet column on the item table means tracing numbers back up the method. The misspelled mappigField1 makes it worse. The (object) casts on every argument, and typing str1 and str2 as object, add clutter and do nothing, because string.Format takes object arguments anyway.

So I will rename each local by its role. The item table's info, table name, object-set column and key column become itemClassInfo, itemTableName, objectSetField and itemKeyField. The set's info, table and key become objectSetClassInfo, objectSetTableName and objectSetKeyField. Each context column gets a member/field pair, such as globalContextField and ownerIdField, and the two conditions become localContextCondition and ownerIdCondition. I will type those conditions as string, drop the casts, and return the formatted query directly instead of going through str3. I am keeping the repeated ternary null checks rather than pulling out a helper for "mapped name or fallback". A helper would shorten the code, but it would change the method's shape more than a rename does, and the goal here is readability with obviously identical behaviour. The lookup order and fallback strings stay as they are.

Edge cases to keep exact are these. A null class info must still lead to the class-name fallbacks. A missing persistent member must still fall back to the member name, or to keyFieldName for the item key. The N'null' check must stay a plain string equality on operands[1] and operands[2]. Argument order into the format string is where a rename could slip, so I will check each of the twelve positions against its placeholder: item table, set table, object-set column, set key, item key, operands[0], global context column and value, user name column and value, then the two conditions.

Nothing outside the method depends on these locals. The neighbouring files in the same sweep rename unclear locals in the same way, for example in ProjectEditor.Show and in the Northwind controllers, so this fits that clean-up. No callers need to change.

A test should pin down the returned string. With the dictionary mappings in place, the output should be exactly the expected EXISTS query. With operands[1] or operands[2] set to N'null', the matching clause should be the "is null" form, and any other operand should give the equality form. If feasible, the case where QueryClassInfo returns null should produce the fallback names. Comparing output before and after the rename for the same inputs would confirm nothing changed.